Some values that arrive in BiPRO data, such as "Rente", "Kunde", "Zuweisung" or "FullInsurance", are not members of this enum, so such payloads fail to map to it. Please make these codes recognised so that the messages carrying them are handled instead of rejected.

The enum in the Bipro.Datentypen namespace lists its wire values through EnumMember attributes and currently ends at Altzusage_1. Any incoming string outside that set, for example "Tarifpruefung_001" or "VonKundemVorgegebenerTarifDerGesellschaftImAngebot", has no member to bind to. Data-contract deserialization probably throws on such a value. I add six members at the end, each with a Value identical to its name, including the unusual spelling "VonKundemVorgegebenerTarifDerGesellschaftImAngebot". Appending keeps the implicit numeric values of the existing members unchanged, which matters if anything stores or compares them as integers.

Sibling enums in the Zendelio and Bipro namespaces get the same kind of extension. Their existing attribute style varies between EnumMember and EnumMemberAttribute, and both work the same way. A round-trip serialization test per new value should confirm that the exact string maps to the intended member and back. It should also check that the existing members keep their positions.